The homogeneity test classes use opaque local names that hide what the values mean. In this log-rank-style test, the accumulator for the observed-minus-expected sum of sample 1 is called `n1n2mn`. Several Distribution methods also store a fresh object in a throwaway local before returning it. This makes the statistics harder to check against their formulas and harder to review. The wanted outcome is that the names say what each quantity is and the code reads directly, with every computed statistic and every returned distribution staying exactly the same.

Right now Statistic accumulates, over each risk set, the term (d1 − n1·d/n)/d into a variable named `n1n2mn`. It sums the hypergeometric variance terms into `v` and returns the absolute ratio of the first sum to the square root of `v`. The comments already explain that the first term is the observed minus expected events of sample 1, but the name says nothing of that. I rename it to `observedMinusExpected` in both loops and in the return. Distribution builds an `RVSemiNormal(0, 1)` into a local `law` and returns it. I return it directly instead. The neighbouring tests get the same treatment: `nr`/`ns` become concordant/discordant/moved, `i1`/`i2` become above/below, and the other locals follow suit.

While I'm in the expression, I drop the redundant double casts on `d` and `n`. Only the first operand needs the cast. `(double)n1 * d` is already a double multiplication, and dividing that by `n` stays in floating point, so the value is unchanged. The alternative of introducing a helper for the shared per-risk-set term across both loops is tempting, but it widens the change beyond naming. I keep the two loops as they are.

There is no behavioural change, so the edge cases stay where the comments describe them. When `v` is 0, the ratio is not finite, and `Math.Max(n - 1, 1)` still guards n = 1. A test should pin the statistic for a fixed pair of censored samples, including tied complete observations, to the same value as before. It should also assert that Distribution returns a semi-normal with parameters 0 and 1.